The INN lookup from a certificate subject name has a second path. When neither the ИНН ЮЛ nor the ИНН attribute is present, it scrapes the subject text with patterns for «ИНН ЮЛ=», «ИНН=» and their Latin spellings. That guesswork can pick up a number from free text. The INN should come only from the typed subject attributes, and it should be empty when they are missing.

Today InnOf walks the RDNs and takes the first value with OidInnLe and the first with OidInn. If both are empty, it runs two regular expressions over name.Name. One looks for «ИНН ЮЛ», «ИННЮЛ» or «INNLE» followed by digits. The other looks for «ИНН»/«INN» at the start of the text or after a comma or whitespace. The problem is that this text matching is heuristic. Any RDN whose printed form happens to contain "ИНН=digits", such as an organisation or common name, could produce an INN. I prefer to trust only the OIDs rather than tighten the patterns. That drops the whole fallback, the Regex import and the doc-comment mention of the text forms.

The rest stays as it is. ИНН ЮЛ wins over ИНН, and a 12-character ИНН starting with "00" loses its prefix. A name with neither attribute now yields an empty string. Callers that relied on the old fallback probably need a look to see how they handle that. Tests should cover three cases: attribute-based extraction, the "00" stripping, and an empty result for a subject that carries "ИНН=…" only as text inside another attribute.